The graph control that the fitting, audiogram and counseling views draw on always places children on a logarithmic frequency axis in X. The max stable gain graph needs to lay its bars out by index, evenly spaced, and a log axis squeezes and stretches them. I want the graph to support a linear X axis when a view asks for one, chosen per graph instance from XAML or a binding. The frequency graphs must keep their logarithmic X axis by default, so that none of the existing views change.

Today GraphControl holds a readonly _xAxis that is always a LogarithmicAxis, and a readonly _yAxis that is a LinearAxis. Children are placed in graph units through the attached X, Y, Width and Height, with X mapped logarithmically between MinX and MaxX. That suits frequency plots. It does not suit the max stable gain bars. There the bar placement converter gives X as the bar's left edge plus half its width, and Y as its bottom edge. Those index values need equal spacing across the plot. A log mapping would also break on an index of zero.

The simplest fit is a bool dependency property on the control, IsXAxisLinear, with a default of false. Its change callback swaps _xAxis between a new LinearAxis and a new LogarithmicAxis, which means _xAxis can no longer be readonly. Both axis classes already implement IAxis, and the Y axis already uses LinearAxis, so the arrange code needs no other change. I considered exposing the IAxis itself as a property. A bool is easier to set in XAML, though, and it keeps the axis types internal to how the control arranges. I also register it with AffectsArrange, like MinX and MaxX, so that flipping it re-lays out the children.

On edge cases, the callback runs only when the value actually changes. A control left at the default therefore keeps the LogarithmicAxis it was constructed with, and setting the property to false explicitly does nothing. If anything else reads _xAxis, such as CalculateLayoutBounds, tick or label code, or the converters, I should check that it goes through the field, so every consumer sees the swap. Anything that caches the old axis instance would go stale, and that probably still needs a look. I also need to check whether the axes carry state. If they do, a new instance starts empty and needs one arrange pass to pick up MinX and MaxX again.

Beyond this file, the MaxStableGainGraph XAML now hosts the graph itself and sets the linear flag. It binds its bars through the new placement converter, and I'm updating its constructor comment to say so. The class summary here should mention the linear option. A test should pin down that a default control places a child at a logarithmic position. Setting IsXAxisLinear should then place children proportionally between MinX and MaxX, and toggling it back should restore the log placement after the next arrange.